Crafting gives no feedback when it fails. If a recipe is missing ingredients, or needs a tech level other than the one around the player, pressing Craft does nothing at all: no sound, no message. Players can't tell a failed craft from a button that didn't register. Either failure should play the existing cannot-craft sound, and nothing should be consumed. Separately, in the placement window the first slot can never be used. A building in the first backpack slot, or the first recipe, is ignored when the player tries to place it.

In CraftItem the code works out recipeGood from the ingredients. When recipeGood is true it goes into a nested check that techType is 0 or equals gameManager.playerInteraction.techLevelAround. The only call to FMODEventInstance_pl_craft_cannot sits in an else deep inside that tech block, tied to some inner condition. So a missing ingredient or a wrong tech level falls straight through with no sound, which matches the doc comment's "returns without sound or message". The cause is where the else sits, not a missing sound asset.

I'll move the tech condition into the outer if together with recipeGood and put the cannot-craft else on that outer if. Then both failure cases play the sound, and nothing is consumed because the consuming code is still only reached on success. The inner tech check becomes redundant. I'll leave it alone to keep the change small and limit it to where the sound plays. The inner else goes away, so whatever inner condition it belonged to will no longer play the sound. That is worth a look when I make the change. I'll also update the doc comment to say that only the cannot-craft sound plays.

The placement methods test currentSelectionAlt > 0 on both uiBuildingInventoryBackpackUI and uiPlacementRecepies, which rules out index 0. A negative value probably means "nothing selected", so >= 0 is the right bound. Index 0 is then a valid slot into inventoryBackpack.Content and inventoryRecepies.Content, and the count and itemType checks still guard the backpack case. Tests should check that a craft with missing ingredients, or with a mismatched tech level, plays the cannot-craft sound and consumes nothing. They should also check that a building in slot 0 of the backpack and the first recipe can both be placed.